Across the view-model code, callbacks passed to command builders such as IfOk, IfStarting, IfFinished and IfError are written as parameterless anonymous methods with no parameter list. That form hides the fact that they take no arguments and reads inconsistently with the rest of the codebase. We want every such callback to state its empty parameter list explicitly, with no change to behaviour: commands still block the UI, run, and mark the tab dirty exactly as they do now.

In the emitter form, three places build a ContributeResourcesCmd and chain BlockUi and IfOk with a callback that calls MarkAsDirty. Two of them capture Execute as an Action and pass it to the PurchaseConfirmationPopup, so the command runs only after the player confirms. The third calls Execute directly on an empty Resources with the flag set to true. All three callbacks use the bare delegate form, which C# accepts for any delegate type whose parameters the body doesn't use. That is the ambiguity I want gone. The explicit empty parentheses state that the callback takes nothing and pin it to a parameterless delegate.

The fix is purely syntactic. I'm adding the empty parameter list rather than converting to lambdas, because the surrounding code, including the tournament notes form and the ratings invitation decline, uses the anonymous-method style throughout. Switching styles would make the change larger and noisier. I'll apply the same form in those files and in any other IfOk, IfError, IfStarting or IfFinished call sites I find.

One edge case matters. If any of these builder methods takes a delegate that has parameters, adding empty parentheses would stop the code compiling, because the bare form silently dropped those arguments. So I need to check the signatures of IfOk and the related methods, probably Action. There is no new behaviour to test. A clean build is the main check. A quick test confirming that a successful contribute still marks the tab dirty, and that the popup callback still runs Execute only on confirm, would pin down that nothing has shifted.